The storages tab in the map window cannot show the nearby villages as rows yet. Each location note needs a grid row that shows its occupant's name, its chief servants and servants, and a message when the village cannot be captured. A right-click on a row should offer the orders that fit the village's owner: wild, my own, friendly, or a free neighbour. When the villages reload, an existing row has to take the new note's values and keep its own state, such as busy or occupied. Without this, the tab's orders cannot be sent.

LocationVO is currently built only through FromItem/Create from a LocationNote. Its Update(note) makes a fresh view with Create. It then copies every writable property onto this row by reflection, and skips only IsBusy. The row never remembers which note it came from. Anything the tab sets on a row that the note does not carry would be reset to whatever Create produces. The storages tab needs more than that. It needs the note itself, because the presenter reads Location.Id to send troops and Location.Position to test whether a village is a neighbour. It also needs the player's name, servant counts and a few per-row flags.

I'll add a constructor that takes a LocationNote and runs Update, so new rows and refreshed rows follow the same path. There will be a settable Location and pass-through properties for the grid: PlayerId from OccupantUserId, and CastleId from ID, which is what the account's own castles are matched by. The displayed cells use ValueField<T> with Visible on, to match the other grid components. NoCaptureMessege starts with the text "The village cannot be captured" and is left not visible, so the tab decides when to show it. The spelling of that name is odd, but I keep it because the tab binds to it.

The reflection copy is the main catch. The single IsBusy check becomes a Kept list that also holds Location, HasOccupation, IsMyLocation and LocationNoCaptureTown. Those flags are row state set by the tab, and a freshly created view would wipe them. Location is assigned straight from the note after the loop, so copying it first would only be redundant work. The ValueField properties are get-only, so the loop never touches them. That is why PlayerName.Value has to be set from note.OccupantUserName by hand. ChiefServants and Servants are not filled from the note here, so the tab probably sets them. Update(LocationVO other) simply reuses the other row's note, which means the other row must carry one. A row with a null Location would fail on the name lookup.

The context menus are static ContextMenuStrips built by one small helper. Each item is named "mi" plus its order, so the tab can wire handlers by name. Since they are shared by all rows, the tab has to track the selected location itself, and it does that through Tab.SelectedLocation. Referencing System.Windows.Forms and the view components from this entity is a compromise, but it keeps the menu definitions beside the row they serve.

A test should check several things. Update on an existing row keeps IsBusy, HasOccupation, IsMyLocation and LocationNoCaptureTown. It replaces Location with the new note and refreshes PlayerName. A row built from a note exposes CastleId equal to the note's ID and PlayerId equal to OccupantUserId. Each static strip has the expected item names.